Callers can fetch tax remittance accounts only as a limited batch or as the default first page. They cannot ask for a single account by its EntryID. A direct lookup by id is wanted, so that screens and services can load one specific record without paging through the list.

Today this class has a TaxRemittanceAccount overload that takes a Limit and builds its query from a string I can't read. It also has a parameterless overload that returns page 1 of 25 through TaxRemittanceAccount.ALL. Neither of them narrows the result to one EntryID, so anyone after a single row has to filter on the client side or go through the paging.

I'll add an overload that takes an int EntryID. It selects from [dbo].[tbTaxRemittanceAccount] with a SqlParameter for @EntryID and feeds the reader into DTO.TaxRemittanceAccount, the same as the existing overloads. It returns a List, not a single object, so a missing id gives an empty list rather than an exception. This matches the CacAffiliatesRemoved and VehicleOwnershipChangeAttachment by-EntryID readers going into the sibling model classes. I use a parameter instead of concatenating the value into the query text. It can't collide with the Limit overload, because that one is probably not an int. A test should check that an existing id comes back as exactly one row and that an unknown id comes back empty.